Two request paths in this device communication class read the device's reply straight from the serial port instead of going through the class's own line-reading logic. Replies can come back or fail differently depending on the path. Both paths should read replies the same consistent way.

Right now both send routines put their result in propReplyMessage by calling _portObj.ReadLine() directly on the port object inside a try block. After that they optionally write a ComLog entry when propIsTraceable is set. Reading the port raw bypasses whatever the class's own ReadLine does. That is probably terminator handling, timeout behaviour or buffering suited to these devices. So these two paths can disagree with the rest of the class about where a reply ends or when to give up. The fix is to call ReadLine() in both places, so the reply comes through the shared helper. I'm not copying its logic inline or changing settings on _portObj.

I still need to confirm what that ReadLine does on a timeout or a closed port. The surrounding catch blocks were written for the port's own exceptions. If the helper throws something different, or returns an empty or null string, the error handling and the traced Message value would change. The logging itself stays as it is: the first path still logs sndMsg and the second still logs propReplyMessage. A test should drive both paths against a fake port and check that both return the same reply text. It should also check that a timeout still reaches the existing catch.